Across the data-import and conversion forms, many call sites store the return value of a SQL helper (`DoSQL`) or of `MessageBox.Show` in a local that is never read. Examples are `rr`, `rq` through `rq8`, `result`, `result1`, `result2`, `kq2`, `c1` and `tb`. These dead locals produce analyzer and IDE noise about unused assignments, hide real warnings, and make readers wonder whether a result was meant to be checked. Clean them up so the code says what it actually does. Every statement must still run in the same order, and every message must still appear to the user exactly as it does now.

In the gCadas import handler, the code runs a long chain of SQL statements through `myPro.DoSQL`. These clear `GhiChu` in `DangKy`, set `HanSuDung` and `HanSuDungDatO` to 'Lâu dài', default and collapse `NguonGocTat` codes, and default `LoaiDon` to 1. Most calls' boolean results go into a fresh local such as `rq`, `rq1` or `rq8`, and nothing reads any of them. The `MessageBox.Show` calls do the same thing with `DialogResult result`, `result1` and `result2`. Those are plain OK-only notices, so the returned value carries no decision.

The cause is a habit of capturing every return value, probably left over from debugging. Some call sites in the same file already call `myPro.DoSQL(strSQL)` bare, for example the 'DG-CTT' collapse. So the codebase mixes both styles for identical operations, and the captured ones are pure noise.

I could act on the captured values, for instance by checking each `DoSQL` result and reporting failures. That would change what users see and when execution stops, which makes it a behavioural change with its own design questions, such as which failures should abort the chain and what message to show. This task is only about removing dead assignments, so the right move is to turn each one into a bare expression statement. The call, its arguments and its position stay exactly as they are. Whether `DoSQL` failures should be surfaced is a separate question and needs its own look. I am not folding it in here.

The same pattern shows up in the other conversion forms. There are `bool rs` and `DialogResult kq2` in the ViLis transfer, `c1`, `c2`, `c6` and `c7` in the Tiền Giang import, and `k` and `s` in the VietMap import. The land-user form has `tb`, `f`, `f1`, `ab` and `v`, a `DialogResult ab = f.ShowDialog()`, and `Boolean Check = Int64.TryParse(...)`. For the `TryParse` case I keep the call and its `out v_id`. When parsing fails, `v_id` still ends up 0 and then becomes 1, exactly as it does today, because `Check` was never consulted. The `ShowDialog` call stays modal and still blocks as before. I need to scan the remaining forms for the same shape, a local assigned from `DoSQL`, `MessageBox.Show`, `ShowDialog` or `TryParse` and never read. Before dropping any of them I confirm no later line reads it.

There are a few edge cases to watch. Several handlers reuse names across branches: `result` and `result1` in the if/else around `rdTT.Checked`, and `ab` in both arms of `ThemHoacCopy`. Removing the declarations cannot introduce a conflict, but I should make sure no nested scope elsewhere depends on one of these names. I also keep the surrounding comments intact. These include the notes that an exactly four-character `Ma_MDSD` matches both length-based updates, and that the ONT/ODT updates overwrite `NguonGocTat`. They describe the SQL, which is unchanged. The message strings, including the Vietnamese text and `GlobalDefining.messCaption`, stay byte-for-byte the same.

Verification is mostly structural, since behaviour must not move. The project should build with the unused-assignment diagnostics for these locals gone and no new warnings. A test around the gCadas path, ideally with `DoSQL` wrapped or recorded, should pin down that the same SQL strings run in the same order as before. It should also confirm that the completion message "Đã lấy xong dữ liệu từ gCadas vào Mellaza !" still appears after `pbLayThongTin` is hidden. A similar check on the land-user form should confirm that deletion still runs before the "Đã xoá chủ sử dụng này!" notice, and that the placeholder owner with `_MaCSD` "-1" still triggers the refusal message and returns early.